The spawner test checks that items spawn at least 5 units above the snake's main ball, a hard-coded margin unrelated to how far ahead the spawner actually fills. It can fail or pass for the wrong reasons when spawn settings change. Instead it should assert that spawning reaches the line the spawner is configured to fill above the view.

Right now, after running 300 frames, the test gathers blocks, ball items and bars. It then asserts that some item's y lies more than 5 above scene.PlayerSnake.MainBall. That 5 is arbitrary. It ignores the spawner's own parameters: Top, spawnDistanceAboveTop, maxRowGap and cellSize. So tuning the gap or the spawn distance can break the test, or leave it too loose to catch a spawner that stops early.

I want the bound to come from the spawner itself. The spawner fills up to about Top plus spawnDistanceAboveTop. The newest row can fall short of that line by less than the largest row gap, maxRowGap times cellSize.y. So some item must sit above Top - 0.5f + spawnDistanceAboveTop - maxRowGap * cellSize.y. I'm inferring the half-cell offset from how rows are probably positioned, and that still needs a check against the spawner code. I'll add a comment explaining the bound. The ball-item, bar and recycling assertions stay as they are.